The part-table and building-member wrappers (raw tables, queries, part lookups, records, members and fittings) have no common way to hand their native objects to the native calls behind them. Operations such as copying and appending records, cloning a raw table, or working with members and fittings therefore cannot be fully wired up. A null argument also needs to reach native code as "no object" rather than fail. Separately, a few release and startup helpers still use old native struct names that no longer match the rest of the module. The wrappers should behave as the new part-table tests expect.

Module1 has small static helpers that release native buffers and run the DLL attach step. ReleaseStringBuffer, ReleaseTrackedBuffer and ReleaseRmStringArray still take or cast to NativeBlock16B, NativeBlock16A and NativeBlock24B, and CallDllMainAttach uses PostRawDllMain. The helper just above already casts to NativeRecord16B, so the module is moving to the NativeRecord names. I will switch these signatures to NativeRecord16B, NativeRecord16A, NativeRecord24B and PostDllMain. I still need to look for any other references to the old names across the project. The bodies stay the same: lp is still called with a fixed size of 24, and RawDllMain(0, 1, 0) still runs before the pointer is returned.

The larger gap is that the wrapper code has no shared way to turn a managed object into its native pointer. I will add one static overload per wrapper type, and each returns null when the managed argument is null. DataRawTable, DataQuery, DataPartLookup and DataRecord already expose GetImpObj(), so their overloads just forward to it. Member and Fitting are database objects, so for them I cast UnmanagedObject.ToPointer() to AecbDbBuildingServiceMember* or AecbDbFitting*. Writing value.GetImpObj() inline at every call site would dereference null on optional arguments and would copy the same check many times, so a central overload is the better choice. If Fitting derives from Member, overload resolution should still pick the more derived Fitting version, but that needs checking.

Edge cases: a null wrapper must give a null pointer and not throw. A database object whose UnmanagedObject is zero also comes out as null through ToPointer. Tests should cover passing null. They should also cover calls that go through these pointers. CopyAndAppendRecordToBasicTable should return true for index 1 and false for index 3 in the new tests. A cloned raw table should keep its connection count, sorting flag and record count. Records should stay independent after one is copied.